The data store helper classes in the test programs each carry their own hand-written `setParameters` that casts and binds cursor parameters by position. These copies are redundant and inconsistent about date handling. Parameter binding should work without them, with query results unchanged.

In this helper, `setParameters` switches on the cursor. For cursor 0 it binds eight positional values by casting `parms` entries to short, DateTime and string. Any other cursor falls through and binds nothing. The sibling helpers repeat the same pattern, but some bind DateTime with `SetParameterDatetime` and others with plain `SetParameter`. That inconsistency is easy to get wrong and tedious to keep in step with the SQL. I am deleting the method everywhere rather than fixing each copy, because binding probably belongs in the shared data-access path, not in every generated class.

I still need to confirm that `IDataStoreHelper` and `DataStoreHelperBase` no longer require the method, so every class compiles. I also need to check that the common path respects the date versus datetime distinction. A test should run each affected cursor with these parameter types, including short, string and DateTime values, and check that the returned rows are the same as before.